The options panel in DorraLor.FpReport.Wpf.CC still imports the ReportFpp.ReportBrareRel namespaces and reaches the current job through a fully qualified DorraLor.Core.FPPro.CurrentJob. It should build without those ReportBrareRel imports and read the job through the plain CurrentJob name. Nothing the user sees should change: the split-by-quantity default and the enabling of the optimized cutting list must behave as they do today.

Today the panel imports DorraLor.FpReport.ReportFpp.ReportBrareRel and its ConfigurationSettings namespace. It also writes DorraLor.Core.FPPro.CurrentJob in full, even though DorraLor.Core.FPPro is already imported. The long form was probably needed because something in the ReportBrareRel namespaces clashed with the CurrentJob name. That needs a look before I rely on it. I want the panel to stop depending on ReportBrareRel, so I drop both of those imports. Once they are gone, the short CurrentJob binds to the one in DorraLor.Core.FPPro. I would rather use that short name than keep the fully qualified form, because the clash it guarded against no longer exists here. I also have to check that nothing else in the file still needs a type from the dropped namespaces; if something does, the build will say so.

The logic stays the same. The panel ticks chkPrintProfilesDivQta when JobName is not empty and OPTItems.Count > 0. RefreshCheckPages disables expOptcuttingLst and clears chkOptCuttingList when a job is open and both OPTItems and OPAItems are empty. Only the way the job is named changes. The new tests set CurrentJob.LSTItems, LSAItems and OPTItems directly, which confirms that this is the job object the panel should read. A test of this WPF panel is not practical, so the check is a clean build plus a quick manual run with and without optimized items.